Undo stack serialization of unnamed objects stores each one as a COM IUnknown pointer and reads it back through COM interop. This fails for plain managed objects and on runtimes without COM support. Unnamed objects should round-trip reliably on any platform, 32- or 64-bit.

Right now, when ObjName is empty, the writer calls Marshal.GetIUnknownForObject on AObject and writes the pointer as a long. The reader turns that long back into an IntPtr and calls Marshal.GetObjectForIUnknown. That depends on COM interop. It throws where COM isn't available. It also adds a COM reference that is never released, and any object that comes back through a COM wrapper may not be the same managed instance. All we need is an in-process token that maps back to the same object, and a GCHandle does exactly that. So I'll allocate one, write GCHandle.ToIntPtr as the long, and resolve it with GCHandle.FromIntPtr(...).Target. This keeps the whole-pointer 64-bit behaviour the existing comment mentions.

Edge case: nothing frees the allocated handle yet, so it keeps the object alive. It probably needs a Free once the undo entry is read or discarded, and I still need to check where that lifecycle ends. A token is also only valid within the same process. A test should write an unnamed object, read it back, and assert that the result is reference-equal to the original.